The routine that works out the next auto number for a column (for example turning a stored "AB0041" into "AB0042") can only be used from inside its own object class. Other code that creates rows probably needs the same numbering, so it should be reachable from elsewhere with the same results.

Today GetAutoNumber is a private instance method. It takes the table name, field name, digit spec, prefix and suffix, and returns an empty string on any failure, which the caller then writes into the column. The only instance state it should need is the connection, activeconn. I plan to make it internal static and pass the connection in as a parameter named activeconn. That way the body keeps compiling against the same name, and other classes in the assembly can call it without holding an instance. I still need to check that the body touches no other instance members, such as ht_tables or dataset fields.

The one existing call site fills dr[s_deffelt]. It just passes its own activeconn, so its behaviour stays the same. Copying the logic into each caller would let the number formats drift apart, so I prefer sharing one method. A test should show that a static call gives "AB0042" after "AB0041", honours the prefix and suffix, and still returns an empty string on failure.